The rule-group message classes, ServerRuleGroups, ServerRuleGroup, RuleGroupContent and ServerRule, are tied to the base class in the XmlManagedMsg namespace. They also pass their field ids to XmlManagedMsg.Fdef as unsigned literals, while the id checks beside them use plain integer literals. These classes should instead derive from the CSMessageBase that resolves from within the PrireVio namespace, and should pass their field ids as ordinary integers. The aim is to keep them in line with the other message classes in the same set, with field ids, names, types and flags left unchanged.

Today each of these classes names its base as XmlManagedMsg.CSMessageBase. Each builds its field definitions in two places: the per-id lookup that returns a new XmlManagedMsg.Fdef when fieldId matches, and the method that returns the full list in declaration order. Both places pass the id with a U suffix, for example 16477411U and 3004869U in ServerRuleGroups. The matching checks compare against the same number without a suffix. The mismatch is only in form, but it suggests the Fdef id is being treated as unsigned where the rest of the code thinks in int. I expect the Fdef id parameter, or the base-class contract, is meant to be int now. I still need to check that constructor signature before I rely on that.

My plan is to make the change across the related classes together rather than in one file only. That way the generated set stays uniform. For the base class I write the unqualified CSMessageBase and let it resolve from within PrireVio. The alternative would keep the XmlManagedMsg qualifier, which still ties the base to that namespace. The risk is binding to the wrong type. If both namespaces define CSMessageBase and a using directive brings XmlManagedMsg in, the compiler will pick the one in PrireVio, so I need to check how the name resolves. Fdef and PrimitiveType stay qualified with XmlManagedMsg. Every id here is a seven- or eight-digit value that fits in an int, so dropping the suffix changes no value. The name, type, list flag and enum flag arguments, and the declaration order, all stay the same.

A test should build each message and check three things. The field list should give the same names, ids, types and flags in the same order as before. Looking up each id should return the matching Fdef, and an unknown id should return null. Each class should also be assignable to the intended CSMessageBase.